The browsing layer can't tell which node types a user may add by hand from the wider set that can be added at all. Every browseable answers "which types can go under this parent?" with a single list. Callers such as an editor UI need to ask for only the user-addable types. Without that, they either offer types the user should not create or hide types that programmatic creation needs. The filter has to pass through all browseable wrappers unchanged.

Right now GetAddableBranchTypes and GetAddableLeafTypes take only the parent node. In this class, the branch override merges the base's addable branch types with leaf types that are shown as branches. The leaf override drops transformed types unless the originals are kept. Both decisions rest on base calls that know nothing about who is asking. I'm adding a bool onlyUserAddable to the interface signature rather than a separate method pair, because every wrapper already forwards these two calls. A separate pair would double the overrides and make it easy for a wrapper to forward one but not the other. Here I only thread the flag into each base call, for both branch and leaf lookups inside the branch override. The fake-as-branch filtering and the keep-originals logic stay as they are, so the transformation applies the same way whichever subset comes back.

The same signature change has to reach the interface, the base wrapper that delegates to BaseBrowseable, the transforming wrapper, the node-tracking wrapper and the empty browseable. A test should build this wrapper over a base that returns different lists for true and false. It should check that each value reaches the base unchanged and that the faked leaf-as-branch types follow whichever list came back.